The battle continue section no longer builds alongside the rest of the battle sections. Its section-change requests still pass the controller's section enum straight through, and it still imports the gu3 namespace, which the neighbouring sections have dropped. The other battle sections and the battle scene now identify sections by the integer value of AppBattleSectionController.eSection. The continue flow needs to match them so the project compiles again. Its transitions must not change: to VS, Retire, ExitMaintenance, ExitDiskFull and ExitError, including the maintenance and disk-full dialog callbacks.

Today the continue section calls RequestChangeSection with a bare AppBattleSectionController.eSection value in several places. These are the branch that saves resume data at the Continue location and moves to VS, and the retire branch. They are also the N0001 maintenance and INNER_RES_REGIST_DATA_FAILED disk-full error branches, the UnkownError fallback, and the two dialog callbacks that hide the global menu before leaving. The sibling sections — base, game over, demo start and end, operation start, process start — now pass (int)AppBattleSectionController.eSection.X. The battle scene switches on GetCurrentSectionIndex() against those same int casts. So RequestChangeSection probably takes an int now, and the enum-typed calls here no longer resolve.

The fix is to cast each request to int. I keep the same enum members, so every branch still leads to the section it led to before. I could add an enum-taking overload on AppBattleSectionBase instead. But the rest of the battle code has already settled on explicit casts, and one convention is easier to follow than two. The scene's finalize switch also compares raw ints, so the value passed here has to be the controller's eSection value and not some other enum's. ExitMaintenance, ExitDiskFull and ExitError are the exact cases the scene handles by changing to the maintenance, menu (disk-full) and caution rooms. The gu3 using is also going away, as it did in the demo sections. Nothing in this file appears to need it, though I still need to confirm that no type here resolves only through it.

For edge cases, the branches that call other handlers, such as E1210 and INNER_RES_TO_TITLE, stay as they are, and the empty case 8 stays untouched. In the VS branch, resume data must still be created before the change request, and the tension-object deactivation must still come before both. In the callbacks, RegistBackKeyCallback and AppGlobalMenu.Hide() still run before the request. Other callers of RequestChangeSection across the project still need a look for leftover enum-typed calls.

A test should check the path from each continue outcome to its section index. Continue should reach VS with Continue resume data saved, and retire should reach Retire. The N0001 error and the maintenance callback should end in ExitMaintenance. The disk-full error and its callback should end in ExitDiskFull, and an unknown error in ExitError. Each value should be the one the battle scene's switch recognises.